The audio codec naming across the mux-control and BD library code is inconsistent. The plain DTS coding and its HD variants appear under an unclear name ("RALMEDEX") in enum members, asset classes, local variables, comments, and user-visible duration labels. Meanwhile the neighbouring identifiers, such as Audio_DTSHD, DTSHDAudioXLL and CDTSCodingInfo, already say DTS. Readers can't tell these are the same codec family, and reports show labels like "RALMEDEX-HD". Everything should consistently say DTS, DTS-HD and DTS-HD XLL, and behaviour should stay exactly the same.

In this file, the secondary-audio writer compares codingType against StreamCodingType.RALMEDEXAudio. The comment beside it notes that both branches do the same work, so only the name matters there. The coding-type conversion maps CodingType.Audio_RALMEDEX to RALMEDEXAudio. For Audio_DTSHD, it casts the asset to AudioRalmedexHD and checks ExtensionAssignment[0]: a value of 0 gives the plain RALMEDEXAudio, 5 gives DTSHDAudioXLL, and the comment says any other value gives the non-XLL HD type. The odd name sits right next to members that already say DTS, such as Audio_DTSHD, DTSHDAudioXLL and DTSHDAudioExceptXLL. It reads as one codec family under two names, and that is the whole problem.

I want a pure rename, not a new abstraction. The enum values become CodingType.Audio_DTS and StreamCodingType.DTSAudio, and the classes become AudioDts and AudioDtsHD. The locals change too (ralmedexHd becomes dtsHd) and so do the comments. I will not rewrite the logic. The 0 and 5 thresholds stay byte-for-byte identical, and so does the redundant if/else in the secondary-audio writer. Renaming the enum members and classes breaks every reference at once, so the other files have to move together. Those include the duration-table builder, with its display strings "DTS", "DTS-HD" and "DTS-HD XLL", the same-stream comparison helpers such as IsSameAudioStreamOfDts, the angle check, and the simulator data engine. There may be other spots, such as switch statements, serialized names or reflection that use the old identifiers, and I still need to check for those before building.

Tests should confirm two things. First, the conversion for ExtensionAssignment[0] values of 0, 5 and some other value still yields the same three stream types. Second, the duration report now carries the DTS labels in place of the old ones.